In a v2 race, reaching the last point should end the race right away. It should pay the player and show "For this race, you earn 8000", the same as classic races do. Right now the payout only seems to come when race time runs out, so finishing the course gives no immediate result screen or reward.

Today the v2 test for "Race 3" clicks OK and waits 201 seconds, then checks that Many is 48000. So the payout is only proven on the race-time path. Classic races already stop at the last point: Race sets Time.timeScale to 0 and gameover to true. I want that end-of-race moment to also send the "Situation" message with "end_race" to the main camera, so the v2 side can pay out and show the earnings text. The reward logic then stays in one place rather than being copied into the v2 timer.

The test should drive Car1(Clone) through the 14 points of Race 3, placing it 2 units short in z of each Point(Clone) and stepping two frames each time. Then it asserts 48000 and the "For this race, you earn 8000" GUI text. Next it clicks Restart and OK and waits 201, to check that the time-out path still pays and Many reaches 56000. The classic test should confirm the other edge case: waiting after the race has ended must not pay a second time, and Restart reloads race1.